When an entity in the tendering area checks whether its dirty properties still match the current database copy, the check fails with a NullReferenceException if a tracked property's persisted value is null. Examples are an empty AuxiliaryText, ExtraInfo, or an unset TargetLineId. A null-to-null comparison should count as a match. A null-versus-value comparison should count as a mismatch. It should never throw. This matters because these comparisons decide whether saving can continue, and a crash there blocks edits to records that have optional fields left empty.

The comparison loop goes over the dirty property names. For each one it calls GetPersistenceValue with the property name and then calls the instance Equals on the result, passing the matching property of freshEntity. If any field differs, the method returns false. The trouble is the receiver. GetPersistenceValue returns an object, and for nullable columns that object can be null. Text fields like AuxiliaryText, ExtraInfo, OldValue, NewValue, TargetFieldName and TranslatorKey are likely candidates, and so are the various Id and document references. Calling Equals on null throws before any comparison can happen. So a perfectly legitimate state, a field that was empty when loaded, turns into an exception instead of a true or false answer.

The fix I want is symmetric and null-tolerant equality, and the static object.Equals gives exactly that. It returns true when both arguments are the same reference, which covers both being null. It returns false when only one side is null. Otherwise it defers to the first argument's virtual Equals. The last point means non-null behaviour stays what it is today. Strings still compare by value, boxed enums and value types compare the way they do now, and any entity references still use whatever Equals override they have. The only behaviour that changes is the case that currently throws.

I considered other shapes that the code suggests. One is adding a null guard before each call. That would mean roughly twenty near-identical conditionals, each easy to get subtly wrong, for example treating null-versus-null as a mismatch. Another is flipping the call so it runs on freshEntity's property. That only moves the null problem to the other side, and for value-typed properties it would box anyway. A third is the == operator. On object operands that is reference equality, which would break string comparisons of equal content. object.Equals keeps the current semantics while removing the crash, and it is a mechanical, uniform edit to every case.

There are edge cases worth thinking through. When the persisted value is a boxed int and freshEntity's property is a nullable int holding a value, the argument boxes to the same type and compares equal as before. When the nullable has no value, it boxes to null, so null against null now correctly matches. If a persisted value's runtime type differs from the property type, for instance an int read back where a long is expected, the result is false today and stays false. I am not widening equality. The same pattern exists in sibling entities in the Companies and SupportData namespaces and in other tendering classes. Some of those cast first, to object or to string, and the cast does not help once the value is null. I am applying the same change there so all of them behave consistently, and the remaining entities built from the same template still need a look.

The rest of the method stays as is. The switch over dirty property names, the early return false and the break structure all remain. Only the equality expression inside each case changes, so the control flow and the set of properties checked are unchanged.

A test should load an entity with a null persisted value for an optional field and mark that field dirty. It should then assert that comparing against a fresh copy that is also null returns true without throwing. The same setup with the fresh copy holding a non-null value should return false. The reverse, a non-null persisted value against a null fresh value, should also return false. A regression case should confirm that two equal non-null strings still match and differing ones do not.